Cash-out updates do not come back after a connection loss. The reconnect loop keeps retrying only while the user is logged out and internet is available. It should keep waiting while the user is logged out or offline, then resubscribe only if anyone still listens.

Right now ReConnect loops while `!_authenticationModule.IsLoggedIn && NetworkAccess == Internet`. That means it only waits when the user is logged out and online. If the device is offline, the loop exits at once and resubscribes with no network, which is the failure case we actually need to ride out. The condition is meant to mean "not ready yet," so it should be the negation of "logged in and online": `!IsLoggedIn || NetworkAccess != Internet`. I'll fix the comment to match.

Inside the loop there is a locked check that probably breaks out when no subscribers remain. After that break, the code still calls UnSubscribe/Subscribe unconditionally. That resubscribes even when nobody is listening. So I'll guard the final resubscribe under `_lockObject` with `_suspendedStateSubscribers.Any()`. That keeps the check and the resubscribe atomic with respect to subscriber changes.

Tests should cover three things. An offline device keeps polling until connectivity returns. A logged-out user keeps polling until login. When all subscribers are gone, the loop stops and no resubscription happens.